The map tool files, including MapToolSelectorBase, still import namespaces they no longer use, such as Views.Layers, Views.Map, Views.Tools and DalDataContracts. Part of a wider reorganisation of the map view code, these stale references should go. That keeps dependencies honest and stops them blocking moves or deletions of those namespaces.

MapToolSelectorBase, an abstract class derived from MapToolCrossLayerBase, imports four namespaces that nothing in it seems to need any more: LANNOLOR.Welrilio.MapView.Views.Layers, LANNOLOR.Welrilio.MapView.Views.Map, LANNOLOR.Welrilio.Infrastructure.Interface.DalDataContracts and LANNOLOR.Welrilio.MapView.Views.Tools. The same kind of leftover imports sit in the sibling map tool files and in a file importing Views.Tool and DataAccess. Types like IDbMapView and IMapViewAccessor now live in interface namespaces, and helpers like MapUtils live in Views.MapUtility. So the old view namespaces are probably no longer where these tools get their types.

I only trim usings and leave the class body alone. I keep FeatureLayers, the ThinkGeo namespaces, System.Diagnostics and the UiEventFireScope alias, since they may still be in use. The risk is a type still resolved through one of the dropped namespaces, or an extension method coming from one of them. A clean build of the project is the real check, and behaviour should not change.